When a table from the admin repository is loaded from the bundled database schema and then written back to XML, its seed data rows should come out with it. The XL3System row with nScheduleUserID -1, for example, should survive the round trip so the repository definition is not silently stripped of data.

The existing test loads XL3Database.DatabaseXML into an XL3Database and checks the read side. The XL3System table has a row with nScheduleUserID equal to "-1", and X3_CubeComments has an identity column. Nothing checks that a table's WriteXml emits those rows again. Because the data is clearly there after reading, any loss has to happen when writing. I still need to look at how WriteXml handles the Data rows to find exactly where they drop out.

I'll add a round-trip test next to the read test. It loads the same resource, picks XL3System, and writes it through an XmlWriter over a StringBuilder. The writer uses ConformanceLevel.Fragment, since a single table's output is probably not a complete document with one root. I'll assert on the substring "<nScheduleUserID>-1</nScheduleUserID>" and not compare the whole output. That ties the test to the row value and keeps it independent of attribute order, indentation and column definitions. The negative value is a good check because it is the one the read test already pins.